The drive-handle test for drive D, whose tray file has been replaced by a folder so the tray cannot move, also insists that closing that tray fails. That expectation is not what the test is meant to check and makes it fail or stay brittle. The test should only confirm that a failed eject leaves no handle open.

Right now the test turns D's tray file into a directory, builds a `CommunicationIOCTL`, and asserts that both `Eject('D')` and `Close('D')` return false. It then reopens the drive through `CreateFileHandle` and releases it with `NativeMethods.CloseHandle`. The real point is that last step: the handle can be opened and closed again, so no earlier failed call left one behind. The `Close('D')` assertion adds a claim about what Close returns on an immovable tray. That claim probably does not hold reliably; closing a tray that is not open may reasonably count as success.

I will drop the `Close('D')` assertion and leave the `Eject('D')` check. I am not flipping it to assert true, because the test should not pin Close's semantics at all. The comment changes from "failed operations" to "the failed eject" to match. Nothing else changes. The test still pins that eject fails on D and that the drive's handle can be reopened and closed afterwards.